The project tests drive the main window's picture buttons by raising "OnClick" through reflection, and they tick the "verdeckt" check box by setting Checked directly. Under Mono, setting Checked in code does not raise the check box's CheckStateChanged, so the form's handler never runs and the test does not exercise what a user's click does. The tests should act as the user acts, with one plain, readable way to click any control. The file's layout should also be tidied where two test methods run together.

Right now the project tests press PictureBox1 and PictureBox2 by calling Ui.Raise with "OnClick" and EventArgs.Empty. That call is repeated in several places and says nothing about intent. On the heating tab the test sets f.Check_verdeckt.Checked = True and then expects the project to save and reload with the box still ticked. Under Mono, only a real click raises CheckStateChanged on a check box. Assigning Checked skips whatever the form does in that handler, so the test passes or fails for the wrong reason.

The helper module is getting a Click(Control) that wraps Raise(target, "OnClick", EventArgs.Empty), with a doc comment explaining the Mono behaviour. I am using it here for both picture boxes and for Check_verdeckt. Setting Checked would be shorter, but it is exactly the path that misses the event. Raising CheckStateChanged myself would hard-code a Mono detail into each test. One OnClick goes through the control's own click handling, and on a check box that toggles the state. The box starts unticked in that test, so one click leaves it ticked, and the later Assert.True(f.Check_verdeckt.Checked) still holds.

The list and radio settings stay as plain assignments in this change. Only the check box needs the click path. The picture box call sites now read as user actions while doing the same thing as before. I am also adding a blank line before the next <Fact> so the methods are separated. For the test, the point to pin down is that the reloaded project keeps Check_verdeckt ticked after a real click, not after a direct assignment.